Several names in the student score Excel import are misspelled. The upload folder is "Execl", and the shared file-download helper sends the content type "appliction/octet-stream", which clients won't recognise. The folder and the content type should be spelled correctly, keeping upload, read-back and download consistent.

The import handler saves the uploaded StudentScore.xls through DBFun.Upload into Server.MapPath("~/Manager/Execl/"). DataTableToDB then reads it back from Server.MapPath("Execl"), which is relative to the page, so both calls probably resolve to the same Manager folder. I'm changing both to "Excel" together. If only one of them changed, the file would be written to one directory and read from another. The private ExecalWriter method gets the same correction, along with its single call site. I'm leaving the page class name Manager_ExecalReaderSScore as it is, because renaming it would also mean changing the markup that inherits from it.

The folder on disk probably needs renaming or creating as Excel, or the upload fails. Separately, DBFun's download helper sets a misspelled content type, and I'm correcting it to "application/octet-stream". A test should upload an .xls file and confirm it lands in Manager/Excel and is parsed from there. It should also check the download response's Content-Type header.